The GIIF service-provider grid (usługodawcy) lets an operator edit identity, address and contact details, but there is no way to record which qualified-certificate serial number belongs to a provider. There is also no way to register that provider's communication keys with GIIF from the same screen. Today registration can only be driven from code, outside any provider context. The provider grid should show and let the operator edit the qualified key's serial number. From a selected provider, the operator should be able to open that provider's GIIF registrations and register a communication key there. Afterward the grid should show the current data.

The control builds its grid from a fixed list of (property, header) pairs, ending with Mail and Telefon, and adds a checkbox column for Enabled. The toolbar offers Dodaj, Zapisz and Anuluj. Pokaz rebinds the grid to the persisted providers plus any unsaved ones in the unit of work. XPUslugodawca already has a PrivateKeySerial property, since the test sets it, but the grid never shows it. That means an operator cannot enter the serial that registration needs.

The first fix is to add PrivateKeySerial to the column list with a readable Polish header. It becomes an ordinary editable text column, because only Id_uslugodawcy is read-only. The second fix is a "Rejestracja w GIIF" toolbar item. I want to reuse GiifRegisteredDxPanel rather than build a registration UI here, because that panel already handles listing and "Nowy" (newBT_ItemClick) for a given Uslugodawca. The simplest host is a plain modal Form that docks the panel to fill, is titled with the provider's name and is centred on the parent. If the current row is missing or isn't bound to an XPUslugodawca, the action should simply do nothing. After the dialog closes I call Pokaz so the grid reflects any changes. One case still needs a look: a freshly added, unsaved provider has Id_uslugodawcy 0. The panel probably keys registrations on that id, so registering before saving may misbehave.

The existing test, CommunicationKeyIsRegisteredWithGiif, calls GIIFRest directly. It moves to a provider-based test, so Certyfikat in GiifTests becomes internal to allow reuse. The new test saves a provider with the certificate's serial and a NIP, then invokes newBT_ItemClick on a panel bound to it, with the select dialog auto-confirmed. It should pin down four things: the "Rejestracja udane…" message; that GIIF lists an approved certificate with that serial for NIP 1234563218; that an XPGiifUserCertReg row exists for the provider's id; and that the row has a 40-character CertCommSHA and a non-empty CertPrivRsa.